Some model tests depend on internal linearity details rather than observable behaviour, so they tie the suite to implementation choices. The tests should check only what the public model API does, letting internals be narrowed or reshaped without breaking them.

Two assertions reach into linearity bookkeeping. One asserts `Assert.False(... AreAllConstraintsLinear == false)` on a fresh manual `Model`. That double negative really asserts the property is true, and it reads badly. The other checks that `Model.Max` over a single term reports `isLinear` as false. The lowercase `isLinear` looks like an internal field, not part of the public contract. Both assertions pin down how the model tracks linearity internally. The surrounding tests already cover the useful behaviour through public calls: objective counts, `RemoveObjective`, and `Evaluate` results for `Floor`, `Max` and `Min`.

I will drop both assertions instead of rewriting them. The behaviour they guard is better covered by solver-level tests, which check that nonlinear constructs still give correct solutions. The rest of each test stays as it is. I still need to check whether other tests touch these members, and whether the project still needs internal access from the test assembly.